Our UnityEvent extension helpers take only synchronous actions, so async handlers have to be wrapped by hand at each call site. There is also no tidy way to react to an event just once. We need async-friendly subscriptions and a one-shot subscription that removes itself after it first fires.

Right now the UnityEvent extensions give an ISubscription for synchronous Action handlers. There is also an overload that drops the event argument. Callers with async work must turn a Task into fire-and-forget themselves. I'll add a Subscribe overload for UnityEvent<T> that takes Func<T, Task>. It forwards to the existing generic Subscribe<T> and calls DontWait on the returned task. That keeps the fire-and-forget policy in one place and avoids async void lambdas.

For the one-shot case I'll reuse Subscribe instead of touching the UnityEvent listener list directly. I declare the ISubscription variable before I assign it, so the closure can unsubscribe itself. It unsubscribes before it runs the action. That way, if the action throws or raises the event again, the handler still doesn't run twice. The async SubscribeOnce just wraps the sync one with DontWait. Tests should check three things: the action runs exactly once over repeated Invoke calls, a re-entrant invoke inside the handler does not run it again, and calling Unsubscribe early stops it from running at all.